The entity's numeric value depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a number such as "1.5" is misread or becomes NaN, and Set writes numbers with a comma. Storing and evaluating must give the same result under any culture.

Today the Value setter parses the text with Double.TryParse(value, out var best). That overload uses the current thread culture. On a machine set to a culture with a comma decimal separator, "1.5" either fails and is cached as NaN in evaluated, or the dot is read as a group separator and gives the wrong number. Set has the same problem in the other direction: obj?.ToString() formats a double with the current culture, so a value can come out as "1,5". Text written on one machine and read on another may then not round-trip.

I will make both sides use the invariant culture. The setter will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Set will format through IFormattable.ToString(null, InvariantCulture) when the object supports it, and keep plain ToString for everything else. A null obj still leaves Value null. Tests should run under a comma-decimal culture: assigning "1.5" should evaluate to 1.5, and Set(1.5) should store "1.5". Text that does not parse should still evaluate to NaN.